When a worker is sent to a building that sits on a graph point at height zero, the worker does not reliably arrive, so the building's work never starts and errors can appear. Workers should reach such buildings and start working like they do anywhere else.

In People, GetNextTarget adds nextPos.y * CommonIncludes.PlaneAngle to nextPos.z. It then calls itself again whenever nextPos equals transform.position, so that it skips targets the worker is already standing on. The comment says arrival returns the current position and that arrival is flagged before that return, but the equality check ignores that flag. At height zero the z offset adds nothing, so the current position handed back on arrival probably matches transform.position exactly. The method then keeps calling itself and never settles on arrival. I don't want to drop the skip or compare with a tolerance, because the skip is still needed before arrival. Guarding the recursion with !isArrived lets the arrival flag end it, and I'll update the comment to say so.

For the test, I add a graph point at (2, 0) with an edge from 1 to 7. The 7 is probably the new point's index, which I should confirm. I put a "well" there whose "dig" state needs one E_WORKER. The test clicks the well, expects IsWorkInProgress within 5f, and checks NoErrors.